The IndentDAL class is declared as a plain class in several source files under TalraVia.CustomCode.Indent, and the project refuses to build while that is so. Many files also carry stale usings and references to old namespaces. The wanted outcome is a clean build with IndentDAL's members intact.

Right now `IndentDAL : IIndentDAL` is declared with plain `public class` in more than one file in the `TalraVia.CustomCode.Indent` namespace. The compiler treats that as duplicate definitions of one type. The fix is to mark every one of those declarations `partial`, so the pieces combine into a single class that still implements `IIndentDAL`. The other way out would be to rename or merge the classes, but that would break callers that rely on `IIndentDAL`, and moving the methods into one file is far too much churn.

I also need to make sure no remaining declaration is left without `partial`. While I'm in these files, I'll drop usings that are probably dead, such as `TalraVia.DTO.InspectionFMEA` and `TalraVia.DAO.CustomCode.Indent`. I'll qualify `FrameworkDAL.*` references as `Evrenia.FrameworkDAL.*` and swap `MMDAL.DTO.Production` for `TalraVia.DTO.Production`. The check is simply that the solution compiles and that `IIndentDAL` resolves every member.